Importing the player's appearance as a one-time snapshot in the character editor currently wipes the draft's equipment and facewear. It should replace only the appearance data itself and leave the gear and glasses the user already picked untouched, so their choices are not silently lost.

Today the snapshot import builds a fresh CharacterAppearance from the captured player and then assigns it wholesale to draft.Appearance. Before that assignment, the only thing carried over from the old draft is LegacyImportedLabels, via TryAdd so captured keys win. Whatever the captured object holds for EquipmentSlots, FacewearId and FacewearColorId is probably empty, so the user's selections vanish. The comment even says the whole object is replaced.

Rather than mutating the draft's existing appearance field by field, I keep the replace-the-object approach and copy the three equipment/facewear properties from draft.Appearance onto the captured appearance before swapping. I also update the comment. Assigning EquipmentSlots shares the same collection reference, which is fine because the old appearance is discarded. A test should pick a body item and glasses, run the snapshot import, and check that the saved JSON still has the Body slot's itemId and the facewearId, next to the existing customize assertions.